After the operating range is calculated, and after the nominal pressure is accepted, the range edits (minimum and maximum temperature and pressure) on the operating-conditions page can keep showing stale values. They should show the range just calculated, so the user reviews and moves through the correct limits.

In both places, the range-calculation path and the path that accepts the nominal pressure, the code clears ErrorText on tempHighEdit, pressLowEdit, pressHighEdit and the others. It then calls ManageState or moves the focus on to the minimum temperature or pressure. The edits are data-bound to the range object, but their bindings probably do not follow that object's own change notifications. So when the calculation writes new limits, the controls keep their old text. My fix is to make each edit's binding re-read its source right after the errors are cleared, using DataBindings[0].ReadValue over the editContols array.

Re-reading the bindings is more direct than rebuilding them or making the range raise notifications the bindings would follow. It also has to run before focus moves, so the focused edit already holds the fresh value. This relies on every control in editContols having its value binding at index 0, which still needs checking. A test should calculate a range, accept a nominal pressure, and assert that the edits' text equals the computed limits.